The IFC import code still refers to the error severity as `Obtevia.Messages.Type.ERROR`. The severity kinds in `Obtevia.Messages.Type` are moving to PascalCase, so these references need to use `Obtevia.Messages.Type.Error`. Without that, the import classes drift from the messaging API and probably stop compiling once the all-caps name is gone. Every entity reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should report parse failures at the same severity, with the same message text and the same fallback behaviour as today. Only the name of the severity changes.

In this file, the reader for `IfcRelConnectsWithEccentricity` parses each positional attribute with `ImportIO.TryFromIfcString`. Those attributes are owner history, name, description, relating structural member, related structural connection, applied condition, additional conditions, supported length, condition coordinate system and connection constraint. When a parse fails, the reader does three things: it sets `result` to false, it calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, the id and the unparsable string, and it substitutes a null entry. For IfcId fields the substitute is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For the double `supportedLength_9`, a comment notes there is no null id, so the substitute is `new Entry<double>(DataEntry.Null, 0d)`.

The need comes from the messaging enum. Its error member is being spelled `Error` instead of `ERROR`, in line with normal C# member naming. Every call site that names the old member has to follow, or the build probably breaks once the old name is removed. This file has ten such sites, one per attribute.

I am changing only the enum member at each call site. I could add an alias, or a small local helper that wraps the error handling for each attribute. The other entity readers in this work get the same narrow treatment: `IfcBorehole`, `IfcPath`, `IfcPlane`, `IfcCsgSolid`, `IfcConnectedFaceSet`, `IfcPolyLoop`, `IfcFaceBasedSurfaceModel` and the draughting predefined colour and curve font. Some of those already use a local function, an interpolated string or `global::` qualification, and I leave each of those styles as it is. Restructuring this reader on top of the rename would mix a mechanical rename with behaviour-adjacent edits and make review harder, so I keep the rename alone.

The behaviour to preserve is exact. Severity is still the error level. The message strings stay byte-for-byte identical, including the "Cannot parse Entry<double>" variant for supported length. `result` still goes false, and the fallback values are unchanged, including `0d` for the double. Nothing about attribute positions or the order of parsing changes. Some readers call `Messages.Handle` without the `Obtevia.` prefix, such as `IfcPolyLoop`, and some use `global::`. In every case the member reference itself must become `Error`.

Beyond this file, many generated entity readers across the three schema namespaces make the same call, and all of them need the update at once. I should also search for any remaining `Type.ERROR` uses outside the import readers, for example in handlers that switch on the severity, and I still need to look at how the enum itself is declared. Anything that formats the severity name as text, such as log output using the enum's `ToString`, would probably now print "Error" instead of "ERROR". That is worth checking for consumers that match on the exact text.

A test should feed this reader a record with an unparsable field, for example a malformed reference in the relating structural member position or a non-numeric supported length. It should then assert three things: the returned flag is false, the handler receives exactly one message at the error severity with the expected text, and the field holds the null fallback. A clean record should produce no messages and a true flag. Beyond that, a successful build with no remaining references to the old member name is the main proof that the rename is complete.